The main menu of the logging unit utility offers only logging settings, language and exit. There is no way to turn the collected log data folders into a spreadsheet report (monthly, weekly, daily or detailed) from the application. Users want to reach a report-creation screen directly from the main menu, alongside the existing buttons, so they can pick data folders and produce reports without leaving the tool.

Today the main form's designer code creates three buttons, btnLoggingSetting, btnLanguage and btnExit. Each one gets its layout and text through resources.ApplyResources, is added to Controls and is wired to a Click handler. A new ReportForm is being built that lets the user choose data directories, a report type, a style and a start time, so the main menu needs an entry point to it.

I'll follow the existing pattern exactly. I'll add a btnReport field, construct it next to the others, call ApplyResources with the "btnReport" key, set its Name and UseVisualStyleBackColor, hook Click to btnReport_Click, and add it to Controls between the logging-setting and language buttons. Keeping the position and text in the resource files, not hardcoding them in the designer file, keeps localization consistent with the other buttons. It also means MainForm.resx, and probably the per-language resx files, need btnReport entries: Location, Size, Text and TabIndex. The other buttons or the form size may also need to shift so nothing overlaps. The code-behind needs a btnReport_Click handler. It should open ReportForm modally and pass the main form's LoggingItemManager through the ItemManager property, because ReportForm depends on it for item names and units. A test should check that the button exists and that ReportForm receives the manager.